Applying the SQL Server migration for the app-data database fails. It creates the cache tables with string columns declared as nvarchar(16384). SQL Server only accepts nvarchar(n) up to 4000 characters, so CREATE TABLE is rejected and the database cannot be provisioned on MSSQL. This affects Key, ExpiresHeader, Etag, DateHeader, StatusCode, ContentDisposition and ContentType in the first cache table, and Tag in the related table. The migration should create these tables cleanly on SQL Server while keeping the intended length of 16384 characters.

The migration's CreateTable calls declare most string columns with an explicit store type of "nvarchar(16384)" and maxLength 16384. SQL Server caps a sized nvarchar at 4000 characters. Anything longer has to be nvarchar(max), so the generated DDL fails as soon as the migration runs. The same migration already uses nvarchar(max) for Body, HeadersSerialized and, in the second table, Value. Value keeps maxLength 16384 next to nvarchar(max), which shows how the length is meant to pair with the type. The broken columns are Key, ExpiresHeader, Etag, DateHeader, StatusCode, ContentDisposition and ContentType in the first table, and Tag in the second.

I'll switch each of these type strings to "nvarchar(max)" and leave maxLength at 16384 and nullability as it is, matching Value. I don't want to shrink the columns to nvarchar(4000). That would silently cut the model's intended limit, and values like Key or a Content-Disposition header could plausibly exceed it. Dropping the explicit type and letting the provider infer it is also possible, but editing the type string is the smallest fix and stays consistent with the neighbouring columns. One trade-off: nvarchar(max) columns can't be index key columns on SQL Server. If any index, for example on Key or CacheId plus Key, includes these columns, it still needs a look. The constraints and index parts of this migration probably need checking for that.

The model snapshot and designer file probably also record nvarchar(16384) for these properties. They should be checked and brought in line, otherwise the next scaffolded migration will try to alter the columns back. If the entity configuration sets the column type explicitly, it needs the same correction. A test should apply all MSSQL migrations to an empty SQL Server database and confirm it succeeds. It should also confirm that the affected columns come out as nvarchar(max) with the original nullability, and that a value longer than 4000 characters round-trips.